The route-attribute enums in Dorlevel.RouteCreater.Attr are being moved to consistent PascalCase member names, and the "no movement" member of MoveDirectionAttr is now spelled None instead of NONE. The event code that lays drainage channels and embankments along a route still uses the old spelling, so it no longer builds against the updated enums. Please bring it in line so the project compiles again. Behaviour must not change: a diagonal step should still be laid as two single-axis pieces, and the stored route record must stay untouched.

In this events class there are two loops over route cells, one for drainage channels and one for embankments. In each loop a cell counts as a diagonal step when both its VerticalDirection and HorizontalDirection differ from the "no movement" value of MoveDirectionAttr. For such a cell the code makes two deep clones with GlobalMethod.DeepClone. One clone has its vertical direction cleared and the other its horizontal direction. Each clone is then passed to wwMaker.MakeWaterWayLayer or embankMaker.MakeEmbankmentLayer at the cell's RelayPoint. Working on clones keeps the record in the route unchanged. That is the point of the English comments.

The problem is only the name. Every comparison and assignment here uses MoveDirectionAttr.NONE, and the enum now names that member None. Related members are being renamed the same way in other places: the LayerMaker code now compares VerticalPositionAttr.Right and HorizontalPositionAttr.Top where it used 東側 and 北側. The new enums in the project also use None as their empty member. So I only change the spelling in the four places in each loop: the two conditions and the two clone assignments. The cloning, the order of the two maker calls and the arguments passed to them stay exactly as they are.

The code suggests another option. The LayerMaker file tests route.VerticalDirection != 0 and does not name the member at all. I could do the same here and stop depending on the member name. I prefer the named member. It tells the reader what the check means, and it keeps this file consistent with the renamed enum. I also don't want to add an alias constant for NONE, because that would keep the old spelling in use.

There is one edge case. The LayerMaker code compares these directions to 0, so it relies on the empty member having the value zero. The rename should not change that value, but I still need to check the enum definition to make sure None is still 0. If it is not, the two files would disagree about what a non-moving axis is. I also need to search the rest of the project for other uses of MoveDirectionAttr.NONE, and of the old Japanese position members, that are outside this file. A build will show any that remain.

A test should check three things for both channels and embankments. A cell that moves on both axes must produce exactly two layer pieces, one for each axis. A cell that moves on only one axis must produce a single piece. After processing, the route's Cell records must still have their original VerticalDirection and HorizontalDirection. That last check is the one that would catch a lost deep clone.